The inspector control no longer builds against the current code it depends on. A call that refreshes a clip's animatable fields passes a named argument the method no longer has. The bare `Path` used to get the project name from the package path is now ambiguous. The inspector should compile again and show the same project name and refresh single clips as before.

When a keyframe change comes in for a single clip, the inspector calls `RefreshAnimatableFields(clip, [clip], blankEmptyFields: false)` while `_suppress` is set, so the field change handlers do not write the refresh back. The refresh helper's parameter is now `multi`, so the named argument fails to compile. For a single clip, "not multi" keeps the behaviour intended, so I pass `multi: false`. I keep the argument named rather than positional because a bare `false` says nothing at the call site. The sibling partial file uses a positional `false` and a collection expression, which is fine there.

The project header uses `Path.GetFileNameWithoutExtension` and the separator characters. Some other `Path` type is probably now in scope, likely a XAML shape. I qualify each use as `System.IO.Path` rather than adding a using alias, which could hide the other `Path` elsewhere in this file. Trimming trailing separators before taking the name still matters for package paths that are directories. A test should check that a path ending in a separator still shows the folder name, and that an empty path still shows "Untitled Project".